Line de-duplication treats a line and its reverse as two different lines, so a segment drawn from a to b and the same segment drawn from b to a both survive. Lines with the same two end points should count as equal whatever their direction, so duplicates are merged.

LineUtils.AreLinesEqual compares only start-to-start and end-to-end within GeometryTolerance.Length, so a reversed line never matches. LineComparer is tested alongside it and probably relies on it, so Distinct keeps both orientations. The existing test even asserts that behaviour: three lines, two identical and one reversed, give two results. I want AreLinesEqual to also accept the crossed pairing, with a's start near b's end and a's end near b's start. Plain endpoint swapping under the same tolerance is enough; there is no need to normalise direction or build a canonical ordering.

LineComparer's GetHashCode still needs a look. If it hashes the end points in order, reversed lines can land in different buckets and Distinct will never call Equals on them, so the hash has to be order-independent. The test should assert that the three lines collapse to one. It should also check that a line sharing only one end point with the others, here a to (1, 2, 1), stays distinct, giving two in total.